The gnome bank tile no longer builds against the current XNA framework, which the rest of the graphics code is moving to in the same pass. It still creates vertex declarations from a device and VertexElements, brackets every draw in effect and pass Begin/End calls, and switches blending with RenderState.AlphaBlendEnable. None of these exist any more. The backdrop, the gnome sprites and the supports should draw as before, alpha-blended over the map, and each draw should leave the device opaque afterwards. Loading and animation updates should keep working without the old declaration bookkeeping.

This class draws three things: the background incidental quad, one quad per gnome, and the supports quad. In Load it allocates gnomeVertexDeclarations as an array of four, fills every slot with a VertexDeclaration built from the device and VertexPositionNormalTexture.VertexElements, and creates supportsVertexDeclaration and bgincidetnalVertexDeclaration the same way. LoadVertices then rebuilds gnomeVertexDeclarations[i] on each pass of the gnome loop. When it is not rebuilding only the gnomes, it recreates the supports and background declarations too. That is why the comments insist that Load runs before LoadVertices and before Update. Every draw method calls Effect.Begin, then pass.Begin for each pass, sets AlphaBlendEnable to true, assigns device.VertexDeclaration and calls DrawUserPrimitives. It then calls pass.End and Effect.End, and finally sets AlphaBlendEnable to false.

Under the newer framework all of that is gone. The VertexDeclaration constructor no longer takes a device, GraphicsDevice has no VertexDeclaration to assign, and Effect and EffectPass lose Begin and End. Apply is the one call that commits a pass. RenderState is replaced by immutable state objects such as BlendState. VertexPositionNormalTexture now carries its own declaration, and DrawUserPrimitives reads it from the vertex type. So the declaration objects have nothing left to do.

The code itself hints at a route I am not taking. Since every declaration describes the same VertexPositionNormalTexture layout, I could keep the fields and construct them with the new element-only constructor. But there is nowhere to hand them to at draw time. Keeping them would only preserve allocation churn, especially the per-gnome rebuild that runs on every Update. So I am deleting the construction everywhere, along with the comments about declarations having to exist before LoadVertices. The gnomeVertexDeclarations array allocation in Load can stay for now. The field declarations probably become unused, and the class's other uses of them still need a look before I remove them.

In the three draw methods, pass.Begin becomes pass.Apply, and the Effect.Begin/End and pass.End calls go. AlphaBlendEnable = true becomes BlendState.NonPremultiplied. I choose that because the old code only flipped the enable flag, and probably relied on the default SourceAlpha / InverseSourceAlpha factors. That is non-premultiplied blending, not the premultiplied AlphaBlend preset. Turning it off becomes BlendState.Opaque. I keep the blend assignment right after Apply, inside the loop, as before, so nothing the pass sets can override it. The reset to Opaque stays after the pass loop, and in DrawGnomes it stays after each gnome. The comment that mentioned Effect.End should now say the reset comes after the passes.

There are a few edge cases. DrawGnomes still draws two triangles starting at i*6 in the shared gnomeVertices array, so the offset logic is unchanged. Update still calls LoadVertices with true, and that path no longer touches any device object for declarations. The textures remain static, so the first bank to load fills them and later banks reuse them. The other tiles — the bazaar, the fountain and the general tile with its stair, bridge and supports declarations — are being converted the same way. Their field declarations and any remaining RenderState uses elsewhere probably need the same sweep.

To check the result, I want a frame with several banks to render the backdrop, gnomes and supports with transparent edges intact. I also want device.BlendState to be Opaque after each of the three draw methods returns. Running Update repeatedly to animate the gnomes should work without exceptions and without growing allocations from rebuilt declarations.